The lantern's light-range setting appears in the config file as "LightRangeMultiplier", and its description calls it a multiplier on the lantern light range. In the plugin code, though, the field that holds it is named LightRange, and that is what the lantern setup reads. Anyone reading or extending the code can easily take it for an absolute range in metres instead of a factor. The code name should match the config key and what the value does. The key name, default, allowed range and effect in game must stay exactly as they are.

Right now the Plugin class declares a static ConfigEntry<float> called LightRange. It is bound under section "2 Placement" with the key "LightRangeMultiplier", a default of 2.0, and an allowed range of 0 to 5. The lantern setup code goes through every Light under the instantiated light object and does L.range *= Plugin.LightRange.Value. So the value really is a factor applied to whatever range the light already has. The field name hides this and reads like a distance. That mismatch is the whole problem. Nothing is broken at runtime, but the name invites misuse, for example someone assigning the setting straight to L.range.

The fix is to rename the field to LightRangeMultiplier so it matches the config key and the description. The other option would be to change the key or the semantics to fit the field name. I reject that because users already have "LightRangeMultiplier" in their config files, and renaming the key would silently reset their value to the default. Keeping the Bind call's section, key, default, description and AcceptableValueRange untouched means existing configs load unchanged.

Since Plugin.LightRange is public static, every reference has to move with it, starting with the light-range multiplication in the lantern builder. I also need to search the project for any other uses of Plugin.LightRange, since the compiler will flag any I miss. A test should show that a saved config with LightRangeMultiplier set to some value still loads that value, and that a light's range after setup equals its original range times that value, with 0 giving zero range.